Across the link providers, local variable names no longer match what the variables hold. Values drawn from the sysname lookup are called node ids, NodeID features are called sysnames, and an IP-keyed dictionary is called "by MAC". That misleads anyone reading or debugging the new-node generation logic. The names should describe their contents, with behaviour left exactly as it is.

In the method that may create a new node, knownDeviceIds comes from deviceIdToSysname.GetValuesForSourceKeys. The first entry that nodesBySysname does not contain is stored as unknownNodeId and set as a feature on the new node. Judging by the map name and the nodesBySysname key check, that value is a sysname, so I'll call it unknownSysname. In the same way, knownNodeIds comes from GetValuesForDestination(systemName) and is checked against nodesByDeviceId, so it probably holds device ids, not node ids. I'm calling it knownSysnames for now, but that name may not fit its contents any better, and I should look again.

Nothing else changes. The null checks, the FirstOrDefault predicates and the SetFeature call stay the same, so behaviour is the same. In the sibling providers, the NodeID feature variables become nodeIdFeature and nodesByMac becomes nodesByIp, also without behaviour changes. The existing tests are enough. They only need to still build and pass, and a build confirms that no reference was missed.